On Linux and macOS the self-updating wrapper downloads its newer TorvaTorSfx executable but cannot start it. The downloaded file does not carry execute permission, so the update fails. The update should run after download on non-Windows systems too, and Windows behaviour should not change.

Today the wrapper checks for an update with IsUpdateAvailable against SfxProperties.TorvaTorJson. If one is available, it calls UpdateFile for SfxProperties.TorvaTorSfxExe and passes null as the third argument. That argument is probably a hook that runs on the saved file before it is launched. A freshly written file on Unix gets default permissions without execute bits, so starting it probably fails there. Passing a hook only when the system is not Windows keeps Windows on the same null path. On other systems the hook ORs execute for user, group and other into the file's existing mode from File.GetUnixFileMode, instead of setting a fixed mode that would lose the other bits.

A test should run the built wrapper against a local downloads server whose update is a shell script that records its arguments. It should check that the script's recorded arguments start with "sd-update" when the Sha256 matches and that it is never started when it does not. I still need to confirm that UpdateFile runs the hook before launching and after the hash check.